The collector client's windows, main window, configuration tab and startup each need the same remote channels, service entities and controllers (assortment, subscriptions, config, export). Today there is no single shared place that holds these. The controllers should be created once and shared by every window, so that the splash screen's loading and later updates all act on the same state.

This file currently holds only the Oblano.Collector.Client.Common model, with its observable collections of discounts, groups and sections. Nothing here gives the windows a common place to reach the collector. Between them, the new MainWindow, App and ConfigurationControl need the remote operations, the subscription and assortment controllers and the export controller. App.OnStartup calls Init on the subscriptions and assortment controllers while the splash shows. MainWindow then binds to the same controllers' GroupSource and ProductSource, and ConfigurationControl binds to the subscriptions' Source. If each window built its own instances, the data loaded behind the splash would never reach the main window.

I am adding an internal static ClientContext in the Oblano.Collector.Client namespace. It has get-only properties initialised once: RemoteOperationsContext, ServiceEntities, EntityConfigController, SubscriptionController, EntityAssortmentController and ExportController. Dependency injection would be heavier than a WPF client of this size needs. I have to import the Common and Common.Controllers namespaces. The constructors of these types probably must not touch the network, because the static initialiser runs on first access. I still need to check that.